Closing a ComPort a second time can break a different port: its stale handle is closed again, and the OS may have given that number to a newer port. Reopening an open port also leaks its old handle. Close and reopen should be harmless.

Today ClosePort calls CloseHandle whenever hCommPortHandle is not INVALID_HANDLE_VALUE, but it never resets the field. A closed port therefore still holds the old number. A second ClosePort closes that number again, and the OS has probably reissued it to whichever port opened next. OpenPort overwrites hCommPortHandle without closing what was there, so calling it twice leaks a handle. Because the device opens with share mode 0, that leak can also keep the device blocked.

I set the field to INVALID_HANDLE_VALUE right after CloseHandle, and I have OpenPort call ClosePort first. The existing guard then makes repeat closes do nothing. I keep the fix inside the class rather than asking callers to track state. Both port classes have the same pattern, so both get the fix and updated doc comments. The test opens and closes one port, opens a second on the same path, closes the first again, and checks that bytes written through the second still arrive.